Closing all positions can crash with a NullReferenceException. This happens in both CloseAllPosition and CloseStockPositionAllQty when the trade API connection is not yet available, or when the broker returns no order-type matrix for the symbol. The close routines should keep running in that case, log the empty result and go on, instead of throwing out of the close operation.

CloseAllPosition and CloseStockPositionAllQty both log a start line and then call ToggleButtons.TradeAPI.GetOrderTypeMatrix. They call ToUpper on the result straight away and log it as msg. If TradeAPI is null, that call throws. If GetOrderTypeMatrix returns null, ToUpper throws. Either way the close path stops with a NullReferenceException partway through, before the matrix line is even logged. Closing positions is the worst place to fail this way.

I will make both call sites null-conditional: TradeAPI?.GetOrderTypeMatrix(...)?.ToUpper() ?? "". Then msg is always a string, and an empty string stands for "no matrix". I could wrap each site in a try/catch or return early when TradeAPI is null, but that changes the control flow. Coalescing to an empty string keeps the existing flow and logging as they are. Later code splits msg on ';'. An empty string probably gives no usable entries, so the default order-type handling would apply. I still need to confirm that code copes with an empty or single empty entry and does not index past it. Tests should cover a null TradeAPI and a null matrix reply for both methods. Each case should check that no exception escapes and that the logged GetOrderTypeMatrix value is empty.